The host's "drag NAME TARGET" command always picks up the first object it finds with that name. When a scene holds several objects with the same name, such as repeated slot or item instances, there is no way to drag the second or third one onto a target. Click already accepts an optional index N. Drag-to-target should accept the same optional N, and the help text should show it.

Right now the command parser sends a three-word "drag NAME TARGET" to Drag(name, target), and that calls Find(name). Find goes through FindObjectsOfType<Transform>() and returns the first GameObject whose name matches. That works for unique names, but for duplicates it always returns whichever one Unity lists first. The "click NAME [N]" form in the usage string shows that selecting by index is already part of this interface, so drag should behave the same way.

I'll give Find an optional 1-based n that counts down on each name match and returns the match where it reaches zero, with a default of 1 so every existing caller behaves as before. Drag gets a matching n, used only for the dragged object, while the target is still found by name alone. In the parser I'll accept a fourth word only when int.TryParse succeeds. Otherwise the four-word line falls through to the unknown-command message, since the "drag NAME X Y" branch has already been checked before it. If n is larger than the number of matches, Find returns null and Drag's existing null check handles it. A test should drag the second of two same-named objects and check that that one moved, not the first.